The DAQmx provider no longer builds because the shared `Unit` enumeration has renamed its members. For example, `MeterSecondSquared` is now `MetersPerSecondSquared` and `Newton` is now `Newtons`. Every reference in the provider, this TEDS acceleration/force template included, needs to compile against the new names. The behaviour has to stay the same: the same TEDS unit strings should still map to the same physical quantities.

Today this template decides what kind of physical measurement it has in one comparison. If `PhysicalUnits` equals `Unit.MeterSecondSquared`, it treats the measurement as Acceleration, and anything else becomes Force. Its electrical-units converter maps the lowercase TEDS strings "v/(m/s^2)" and "v/n" to `Unit.MeterSecondSquared` and `Unit.Newton`. Those member names no longer exist, so the build breaks. The fix is a plain rename to `MetersPerSecondSquared` and `Newtons`. I'm not adding aliases or a mapping layer, because the other files are being renamed directly too, for example `Meter` to `Meters`, `Degree` to `AngleDegrees`, and `Unit.Undefined`/`Unspecified`/`NoUnit` to `Unit.None`.

I need to keep the Acceleration-versus-Force check and the dictionary key consistent. The unit produced for "v/(m/s^2)" must be exactly the one that is compared against, or accelerometers would quietly be classified as force sensors. The remaining references across the provider already get a pass of their own. A test should check that "V/(m/s^2)" gives Acceleration and "V/N" gives Force.